In the audit window, a new response document made after the audit's Применить loses its ticked auditors and organisations. A document made before Применить keeps them. Saving the audit afterwards should leave every new document of the audit with the persons and organisations that were chosen for it.

RefreshAuditCopy looks up the audit's copy of the saved document, which is its row of REVIZDOC in m_ruc, and copies the saved values into it. When m_ruc has no such row, the method simply returns. A brand-new document has no row there. Before Применить that is probably harmless. After it, RUC holds the audit as read anew, apart from the window that edits it, so the new document never enters RUC's edit set. Saving the audit then writes back what RUC read, and the document's persons end up wrong.

When the copy is missing, m_ruc has a row, and the document's REVIZ link equals m_ruc.Row's LINK, I'll import the document row into DSEdit's REVIZDOC. I'll also import its child rows from REVIZDOCORG and REVIZDOCPERSON. The LINK check keeps documents of other audits out. The test should make one document before Apply and one after, each with a different auditor, and check that revizdocperson holds person 1 and person 2 for them respectively.